The parser for CASE statements and function signatures still spells type kinds and statement work markers the old way: Kind_BOOL, Kind_REAL, Kind_ENUM, Kind_ARRAY and the like on C_Type, and WW_C_Else on C_Statement. Other parts of the compiler are moving to one grouped naming for kinds, expression operations and work markers. Until this file follows, the project mixes spellings and this file will not build against the updated type and statement definitions. I want it moved to the same naming. CASE checking and signature matching must behave as before for every kind that still exists.

Today this file compares `F_Kind` against flat constants on C_Type (Kind_BOOL, Kind_BYTE, Kind_INT, Kind_REAL, Kind_STR, Kind_CLASS, Kind_ENUM, Kind_ARRAY) and tags the ELSE item of a CASE with `C_Statement.WW_C_Else`. Those comparisons steer real behaviour. They reject REAL and object-typed CASE selectors with an error. A BOOL selector takes the two-way IF-THEN-ELSE path. ELSE is refused when the selector is an enumeration, and every enumeration item must be listed. The "low amount of cases" warning is skipped for an empty BOOL CASE. Kinds also build the "/BOOL", "/INT" and similar suffixes of a signature string, and they decide when parameter matching needs the exact same type object.

The cause is purely a naming one. Other files in the same change use scopes like `C_Type.E_kind_type.INT`, `C_Expr.E_operation.CONST` and `E_operation.INDEX` in place of older spellings such as `E_kind_type_integer`, `C_Kind_e_Kind_array` and `C_Operations_e_Call`. Those old spellings did not even agree with each other. This file has its own third variant. So I map each old name one to one: Kind_BOOL becomes `E_kind_type.BOOL`, and the same goes for BYTE, INT, REAL, STR, CLASS and ENUM. WW_C_Else becomes `C_Statement.E_work.ELSE`, and the comment on the ELSE item names the new marker. The new kind names still work as `case` labels and go inside the int array passed to `FixAInt`, so they are probably plain int constants. No casts are needed, and the `switch` over `F_Kind` keeps its shape.

I could keep the old names as aliases next to the new ones. That would let this file build untouched, but it keeps the mixed spelling alive, and the point is one vocabulary across the compiler. Renaming at the use sites is mechanical, and the compiler catches any reference I miss.

The one non-mechanical spot is ARRAY. The signature switch groups Kind_ARRAY with CLASS and ENUM to append the type's first name. The parameter check lists Kind_ARRAY with ENUM and CLASS as kinds that need the identical type object. The new kind set no longer offers an ARRAY entry that I can use here. Elsewhere, code that used to test for the array kinds now tests for CLASS or STRUCTURE. So I drop ARRAY from both places and update the two comments to say "CLASS and ENUM" and "ENUM and CLASS". I still need to check how array-typed parameters are represented now. If they come through as some other kind, their signature suffix and matching strictness change. Two overloads that differ only in array element type could then look alike. STRUCTURE also deserves a look. It now exists as a kind, and I should decide whether it belongs beside CLASS in the signature switch and the same-type check. I leave that out for now rather than guess.

Beyond this file, every other reference to the old kind constants and to WW_C_Else has to move too. Shared code that reads `F_Work` to spot the ELSE item must compare against the new marker, or ELSE branches will be silently missed.

Tests should pin down what the kinds drive. A REAL selector and an object selector must each still report their error. A BOOL CASE must take the two-way form, and so must one that adds ELSE. ELSE with an enumeration selector must be rejected, and a missing enumeration item must be flagged. An empty BOOL CASE must produce no low-count warning. Signature strings for BOOL, BYTE, INT, REAL and STR parameters must carry the expected suffix, and CLASS or ENUM parameters must carry the type name. Overload matching must still reject a different CLASS or ENUM type of the same kind. Array-typed parameters deserve an explicit case given the ARRAY removal.